Saving a Sala through a transactional connection checks whether the record already exists on a separate connection, outside the running transaction. Rows written earlier in the same transaction can be missed, or the check can block on locks the transaction holds. The existence check should see the transaction's own state.

Today the transactional Save overload sets IsNew from Exists(connection_.ConnectionString, objT.id). That check probably opens its own connection from the connection string and so runs outside connection_.Transaction. If a sala was inserted earlier in the same unit of work, the check can report it as missing under normal isolation, and Save then tries a second Insert. If the transaction holds locks on [salas], the outside query may also wait on them. Reusing Exists is not enough because it only takes a string, so I want a private helper that takes the SqlConnectionTransaction instead. It opens it, sets both Connection and Transaction on the command, and counts rows in [salas] matching @pid.

The string-based Exists stays as it is for non-transactional callers. One thing still needs a look: whether connection_.Open() is harmless when the connection is already open. Insert and Update probably call it the same way, so it likely is. A test should insert a sala inside a transaction, then call Save again on the same transaction. It should assert that the second call goes through Update, leaves one row and does not hang.